The animated number label stores its end value twice: once as a float and once as an exact long. The two copies can drift apart, and the float copy cannot hold large counts exactly. The counter should keep a single, exact record of the value it counts toward. The final text, whether the animation finishes or is stopped early, must always show that exact number.

Right now `UpdateCounter` writes `newValue` into both `updatedValue`, a float, and `targetValue`, a long. The text is set from `targetValue` at the end of `AnimateLabelValue` and in the stop path, while `currentValue` snaps to the float `updatedValue`. Keeping two fields for one concept invites a future edit that updates only one of them. The float copy also rounds large longs, so anything that relies on it is quietly off for big numbers. I'll make `updatedValue` a long, drop `targetValue`, and have both the end-of-loop and stop paths print `updatedValue.ToString()`.

Assigning `currentValue = updatedValue` still compiles, because long converts implicitly to float. `currentValue` only drives the intermediate animation, so the rounding there doesn't matter. I still need to check the other uses of `updatedValue` in the coroutine and in the interval setup. They are probably arithmetic like a difference with `currentValue`, which now mixes long and float and still yields a float. A test should use a value above float precision, such as 2^24 + 1. It should check that the label shows it exactly both after the animation completes and after the counter is stopped midway.